The salesman item-wise report defers its load work differently from the other report and invoice forms. It should follow the same pattern, still running the work on the UI thread after Load returns, with both dates set to today before the first query.

Right now the Load handler calls BeginInvoke with a MethodInvoker, and that delegate calls Invoke again. The outer call already runs on the UI thread, so the inner Invoke adds no real hop. All it does is defer setting the dates, running refresh and calling StopAnimation until Load has returned. The sibling forms are being moved to a single pattern: Task.Run with an Invoke that brings the body back to the UI thread. I want this form to match so they all read and behave alike. I am keeping the inner Invoke unchanged, because the body touches the date editors and the grid, so it must stay on the UI thread.

The Try still only covers starting the work, so I will reword the comment from "queueing the call" to "starting the task". Exceptions inside the body now surface in an unobserved task instead of the message loop, and they still never reach the logging Catch. If the form is closed before the task runs, Invoke can probably throw on the pool thread. A test should check three things: the first refresh sees today's date in both editors, StopAnimation runs, and the body executes on the UI thread.